Constructing this backup/restore class fails outright: setting up the Geop-byte size unit exceeds the range of decimal, so nothing in the class can be used. Converting a size to GeopBytes in GetFileSize also needs to keep working. Separately, database errors are hidden. A failed drop is ignored, so a later rename fails with a confusing name clash. Any connection or query error while checking whether a database exists is reported as "does not exist". These failures should reach the caller so real problems are visible and not misread.

The constructor builds the size constants by multiplying by 1024 step by step, ending with OneGeopByte = OneBrontoByte * 1024. That last product is 1024 to the tenth power, which is larger than decimal can hold, so the multiplication overflows and the constructor throws. I'll stop computing OneGeopByte and leave it unset. The GeopBytes case in GetFileSize then divides the size by OneBrontoByte and then by 1024. Each step stays in range, and the quotient is the same. I'll note this beside the constants. Because the field now keeps its default of zero, I need to search the project for any other use of OneGeopByte, since it would now divide by zero.

The error handling has two silent catches. In what is probably DropDatabase, the catch block is empty, so a failed drop goes unnoticed. RenameDatabase relies on it when DropExisting is true and then calls sp_rename on a name that is still taken. Its own comment admits this. In IsDatabaseExists, any exception sets result to null, which parses to id 0 and reads as "does not exist". A broken connection then looks like a missing database. I'll make both catch blocks rethrow with a bare throw, which keeps the original stack trace. I won't remove the try blocks, because a bare throw there leaves the structure close to what it is now.

The comments in RenameDatabase need updating to match. A failed drop now reaches the caller before sp_rename runs, and the sp_rename block behaves like DropDatabase instead of unlike it. Callers of IsDatabaseExists and DropDatabase that relied on errors being swallowed will now see exceptions. Those call sites probably need a look to decide whether they should catch and report.

Tests should cover four things. Constructing the class no longer throws. GetFileSize with GeopBytes returns the size divided by 1024 to the tenth power, and other units are unchanged. IsDatabaseExists throws on an unreachable server rather than reporting false. RenameDatabase with DropExisting set surfaces a drop failure instead of going on to rename.